Importing FFM action logs gives wrong numbers on machines whose regional settings use a decimal comma, for example German. A coordinate written in the log as "3.5" does not come through as 3.5, so positions and times depend on where the importer runs. The log files always use a decimal point, and the import should read them the same way on every machine.

Parse splits each tab-separated line and reads the time, x, y and the sixth "energy" field with the plain double.TryParse overload. That overload uses the thread's current culture. Under de-DE the period is a group separator, not a decimal separator, so "3.5" either fails to parse or comes out as the wrong value. Whole-number fields like "40" or "100" parse the same under any culture, so the bug only shows with fractional values.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the four TryParse calls. I'm not changing the thread culture around the import, because that would leak into callers and into everything else running on that thread. The documented fallback to 0 for an unparseable field stays, since TryParse still returns false in that case. The energy value later goes into the description as text, and that formatting probably still uses the current culture. It needs a look, but this change is only about reading. I'll also update the summary comment on Parse to say numbers are read with a decimal point.

The FFM merge test should write a fractional X such as 3.5, switch the thread culture to de-DE while importing, and restore the old culture in a finally block. Then it should assert that the row's X is exactly 3.5, alongside the existing time ordering and linking checks.